Whitespace-only lines in the tab-separated data tables are logged as empty. They are still kept and parsed as real rows, which produces default entries such as a 0 id that can collide with genuine ones. Blank rows should keep being reported but should not become table items.

Today the loader reads every line into oVecLines. When a line trims to empty it logs "File:{0} row:{1} is empty!" with oVecLines.Count + 1 as the 1-based row number, and still adds the line. The parse loop starts at index 2, past the comment and header lines. It splits each line on '\t' and builds a StrucCTblResourceKeep from the result. A blank line therefore turns into an item made mostly of default values. I keep the lines in oVecLines because the row numbers in later error messages depend on indices matching the file. That rules out dropping blank lines at read time.

Instead, in the parse loop I skip any line whose Trim() is empty before splitting it. The comment in the read loop has to change to match. The same guard goes into every table loader that follows this pattern. The while-loop variants also need to advance index before continuing. A test should load a table with a blank line in the middle. It should check that the error is still logged with the right row number, that no extra item is created, and that later rows still parse.